On the job search page, choosing a date range type and then leaving the date box empty, or typing a date in any form other than dd/mm/yyyy, makes the search crash with an unhandled error. This happens for the insert, assignment, close and expiry date filters. Instead, the search should refuse such input and show the page's usual error message. The grid should stay as it was. A "W" (between) range also needs its To date in the same form. Boxes whose range is not selected should be ignored.

Today btSearch_Click copies the selected users and the date text boxes into stJobSearchField and then calls bindGrid("S", ""). The code that builds the query expects each date as dd/mm/yyyy. It rearranges the text with Substring into the yyyymmdd form of the stored dates, adding "000000" or "999999" for the bounds. Its own comment admits that text shorter than 10 characters makes Substring throw. Each of the four filters has a range dropdown: cbInsertDate, cbAssignmentDate, cbCloseDate and cbExpiryDate. When the dropdown value is "", the filter is skipped. "A" and "B" read only the From box, and "W" reads both From and To. So an empty or mistyped date behind a chosen range turns straight into an exception.

I could guard each Substring in the query builder. That would only hide the bad input, though, or silently drop the filter, and the user gets no feedback. A RegularExpressionValidator on each text box is the obvious declarative choice, but it would fire whether or not its range is chosen. It would also refuse a malformed To date for "A" and "B", which never read it. The rule depends on the dropdown, so I want one server-side CustomValidator, cvDates. Its ServerValidate handler checks all four filters through a small helper. The helper passes when the range is "". Otherwise it requires the From text to match ^\d{2}/\d{2}/\d{4}$, and it requires the To text to match as well only when the value is "W". The pattern checks exactly the shape the rearranging code relies on: two digits, a slash, two digits, a slash, four digits. It does not check whether the day or month is a real calendar value.

A server-side validator does not stop the click handler from running. So btSearch_Click has to test Page.IsValid first. When the test fails, it calls TGeneral.registerErrorScript(Page) and returns, which is the same pattern another page already uses. The return means stJobSearchField is not overwritten with the rejected values, the buttons are not re-enabled, and bindGrid is not called, so the grid stays as it was. The new field has to be declared, and the handler has to be wired in InitializeComponent next to the other events. The page markup probably needs a matching cvDates control carrying the error text, and its id must agree with the field. I still need to look at how registerErrorScript picks up validator messages. The comment in the query builder should now say that short text is refused by cvDates before it is stored, rather than that it throws.

Edge cases follow from the anchored pattern. Leading or trailing spaces are refused. So are single-digit days such as 1/02/2024 and dates with dashes. Garbage in a To box is accepted under "A" or "B" because those ranges never read it. Anything is accepted in either box when the range is "".

A test should pin down several cases. A search with a chosen range and an empty From box shows the error and does not throw. A "W" range with a valid From and an empty To is refused. "A" and "B" with only From filled are accepted. Nonsense text under an unselected range does not block the search. A fully valid search still binds the grid from the first page.